The draft simulation code is hard to follow because many names say the wrong thing. The type that describes a seat's drafting style is named as if it were a card. The method that builds those seat styles sounds like it makes boosters. A helper that scores rarity is named as a color signal. The tuning knobs on SelectionWeights have vague names like Rank, Ratio, Threshold and Margin. I want names, and the comments that explain the math, to say what each thing actually is. Behaviour must not change: the same seed has to give the same seats and the same picks.

Right now DraftPicker.GenerateBoosters takes a count and an rngState. It XORs the state with a fixed constant to seed a XoshiroRandom, shuffles a copy of DraftCard.Archetypes, and walks the seats, cycling through archetypes when there are more seats than archetypes. For each seat it fills five axis values with (NextInt(2001)/1000 − 1) × Margin and then adds Margin × 0.8 to one axis picked at random. It stores those on a Copy() of the archetype so the shared entry is not changed. Nothing it returns is a booster or a card. These are per-seat drafting profiles, and the class doc on DraftCard already describes them that way: power, color fit, urgency, rarity, temperature, a starvation start and axis weights.

The same drift shows up in the pick scoring. The rarity term calls ColorSignalBonus(card.Rarity), but that helper only maps mythic, rare and uncommon to 3.0, 2.0 and 0.3. CoStarvation returns min(Threshold, Ratio × picks past the seat's starvation start), so Threshold is really a cap and Ratio is a per-pick increment. Rank is the number of top candidates that go into the temperature sample. Margin is the size of the axis jitter. The dictionary in GetDominantColors is called bandWeight even though it adds up a weight per color letter. The comment about the boosted axis says "an extra 0.8 margin", which reads like an absolute amount when the code does 0.8 times the setting.

I could just add doc comments and leave the names alone. But every caller that writes a with-expression on SelectionWeights, or that holds a list of DraftCard, would still read wrong. I could also keep the old properties as obsolete aliases. On an init-only record that means duplicated state or forwarding properties, which adds confusion. A straight rename is the clearer choice: rename the class and its file, the generator, the two private helpers, the four tuning properties, the local variables, and the parameter name in SetAxisWeights. The comments should then follow the new terms. The DraftSeatProfile doc that points at the generator and the DeckBuilder comment that names a helper both need to match the real names afterwards.

The main risk is changing behaviour by accident. The order of RNG calls has to stay exactly the same: five NextInt(2001) draws, then one NextInt(5) per seat, after the same shuffle and the same seed constant. The defaults must stay 4, 2.5, 25 and 3. The rarity values, the guard in ColorAxisBonus that skips seats with fewer than five weights, the zero penalty at the starvation start pick, and the fallback to pickOrder[0] when nothing ranks should all be left alone. Copy() has to keep cloning the axis array, so setting weights on one seat never leaks into the shared archetype.

Other code probably refers to these names: callers of the generator, places that construct SelectionWeights with the old property names, and any serialized config or tests that use Rank, Ratio, Threshold or Margin. I still need to search for those and update them. A config file that binds by property name would silently fall back to defaults if I miss it.

A test should pin down that a fixed rngState and seat count give the same archetype order and the same axis weights as before. It should check that exactly one axis per seat carries the 0.8 × AxisJitter boost within the jitter range. It should show that the starvation penalty is linear in picks past the start and never goes above the cap, and that the top-candidate count limits the sample. A regression test that runs a whole simulated draft with a fixed seed and compares the picks would give the strongest check that this is only a rename.